On the user form, once I pick a photo and save, every later save still acts as if a new photo was just chosen. This holds even after loading a different user. The current picture keeps getting rewritten as that user's JPG. The photo should be written only when one was actually picked since the last save.

When saving, the form uses `openFileDialog1.FileName` to decide whether a photo was picked. If the name is empty it sets `foto = 0`. Otherwise it deletes `<CaminhoDados>\Usuario\<txtId>.JPG` and saves `pictureBox1.Image` there. Nothing clears `FileName` afterwards, so one pick keeps counting as "picked" for the rest of the form's life. Loading another user and pressing save deletes and rewrites that user's JPG from whatever is in the box. If the box has no image, the save probably fails. Resetting `FileName` to empty right after the image is written is the smallest fix and matches what the check already assumes. It also covers a cancelled reopen of the dialog, which may leave the old name in place. I'll reword the comment to say "since the last save".

While I'm here, the loader builds the image with `new Bitmap(path)` instead of `Image.FromFile`. It still copies the image into a second Bitmap and disposes the first, so the JPG is released before saving deletes it. A test should cover this: pick a photo, save, then save again (or load another user and save). No JPG should be rewritten and `foto` should be 0.